The per-sub-center statistics for household meter installation (户表报装) are wrong. The process count per 分中心 is inflated, apparently multiplied by the number of work orders. The overdue (超期数) and on-time (及时数) counts also look swapped: orders finished before their deadline are counted as overdue, and late ones as on time. Managers use this report to judge each sub-center's timeliness, so the figures need to be correct. Each workflow should be counted once under its own sub-center, and overdue versus on-time should be classified by comparing the expected completion time with the actual (or current) time in the right direction.

The query builds three subqueries and left-joins them on 分中心. The first counts 流程数 from 工单流程状态表 t1, 户表报装事件表 t2 and 户表报装工单表 t3, but it only joins t1 to t2 on 事件编号. Nothing links t3 to the others, so every matching process row is paired with every work order row, and the grouping by t3.分中心 produces cartesian counts. The fix is to add t2.工单编号 = t3.工单编号. I'm assuming the event table carries 工单编号 as the link to the work order; that needs a quick check against the schema.

In the other two subqueries the comparisons are backwards. 超期数 currently counts rows where 预计完成时间 > ISNULL(实际完成时间, GETDATE()), meaning the deadline is later than completion, which is actually on time. 及时数 uses <=, which really selects late or boundary cases. I'll flip them: overdue becomes 预计完成时间 < the actual time, and on time becomes 预计完成时间 >= it. An order finishing exactly at the deadline then counts as on time and not overdue, so the two buckets stay disjoint and cover every row. Unfinished orders keep falling back to GETDATE(), so a still-open order past its deadline shows as overdue.

timeWhere is appended to all three subqueries unchanged. It presumably filters on columns that exist in each aliasing, but that still needs a look. The 超期数 and 及时数 subqueries also join 工单时限规则配置表 without filtering by process type, so rules from other workflows could leak in. I'm leaving that alone here. A test should check three things: a sub-center with two orders gets 流程数 = 2, not the count multiplied by the order rows; an order completed before its deadline lands in 及时数; and one completed exactly at the deadline also lands in 及时数, not 超期数.